On the door controller dashboard (HomeTuercontroller), the list of entrances shows each entrance's name, but the columns for its reader and door opener stay empty. This happens even when devices are assigned to the entrance. An operator looking at the dashboard should see which reader and which door opener each entrance uses, labelled by device name and address (for example "Leser Foyer (1.1)"), just as the hardware pages do.

Today HomeTuercontrollerViewModel.Create builds the entrance rows by calling HardwareEingaengeViewModel.CreateListItem(e, null, globalEingaenge). Passing null for the devices means the row builder has nothing to resolve the reader and door-opener references against, so those cells stay blank. The controller also loads entrances with GetAllForProfilTuerController(profilTuerControllerId, false). From the way the hardware pages behave, that flag probably leaves out the detail data the rows need. The fix is to hand real data through. Create gets a GeraeteModel[] parameter, placed after the entrances, and passes it to CreateListItem instead of null. In the controller, I resolve IGeraeteService from the Unity container like the other services, fetch GetAll(profilTuerControllerId), switch the entrance query to true and pass the devices into Create. Reusing CreateListItem keeps the dashboard labels identical to the entrance list.

CreateListItem already got null here, so it probably handles null devices. Still, it needs a look to confirm that an empty or null array is tolerated. Any other callers of Create must also be updated for the new argument. A test should create a device "Leser Foyer" at address 1.1 and an entrance "Foyer" that uses it as both reader and IO. It should then assert that the dashboard row reads Foyer, Leser Foyer (1.1), Leser Foyer (1.1).